The shop test that buys a start-window item builds its own copy of the menu's Levels map, separate from the one the screen tests build. The two copies already differ: slots OneTem0–2 versus OneTem1–3, and heads versus HeadLst. It also opens the start window by calling the control directly instead of pressing a level button, so the lock rule for levels is never exercised. The map setup should be shared, and tests should open a level the way a player does.

Right now the shop test puts together its Levels object by hand. It has a GameStartWindow with buyItemLst slots OneTem0 to OneTem2, a Ranking/heads node for HeadLstMoveControl, and no level buttons. It then calls window.OpenStartWindowClick("8") straight away. The screen test has its own, longer setup with slots OneTem1 to OneTem3, HeadLst, the BgRoot drag parts and the effect prefab, and it sets up the main camera itself. This is why the two drift apart. I'm moving the map into one shared helper, TestGame.Map(), which takes the camera along with it. I'm also adding real level buttons under BgRoot/Bg1, each named by its level number. A small LevelBtnEvent on each button refuses to open a level that the level table marks as locked while the player's curLevelId is still below it. TestGame.PressLevel(n) clicks that button through tk2dUIItem, so the path matches a real player.

For this test, Map() returns the LevelUIControl, and I take levels from its gameObject. Before pressing level 8, I set JMFUtils.UserMgr.curLevelId to 8. Level 8 may be locked in the table, and setting the level makes the lock check pass whatever the table says. The slots now run from 1, so the item I fetch becomes OneTem1. The assertion on ItemID 5, price 28 and count 1 stays as it is, which pins down that the first slot still holds that item. The screen test gets a negative case: pressing locked level 11 before reaching it leaves the window inactive, and after curLevelId is raised the press opens it.